In the clothing pickup code, local variable names no longer match what they hold. In the static spawn path, the value called a prefab id is really the JSON descriptor string returned by GetClothingDescriptor and sent to the SetUp RPC. In the instance path, the Clothing component is called a pickup. The names should say what each value is so that the networking and recycling logic can be read without misunderstanding. Behaviour must not change.

The first method in ClothingPickup picks a random armor prefab id through RandomArmorPrefabId. It passes that id straight to GetClothingDescriptor and keeps the result in usePrefabId. The later empty check and the SetUp RPC then use that variable. The result is a descriptor string, probably serialized JSON, since the other path sends JsonUtility.ToJson(comboDescriptor) to the same RPC. Calling it a prefab id suggests SetUp takes an id. That is misleading, and someone could "fix" it by passing the raw id. I rename it descriptorJson so that both call sites of SetUp clearly send the same kind of payload.

The second path creates a clothing prefab and takes its Clothing component. It calls Generate, serializes comboDescriptor for SetUp and then calls Recycle. The variable is named newPickup, the same name the first method uses for a real pickup from PickupPool. Reading it, Recycle looks like it returns a pickup to the pool, when it actually disposes of the temporary Clothing object. Renaming it clothing removes that confusion. I keep newPickup in the first method because there it really is a pickup.

This is a rename only. The calls, their order, the IsNullOrEmpty guard and the isHidden assignment stay exactly as they are. The variables are local, so nothing outside these methods depends on the names. A test does not need new assertions. Existing behaviour should hold: each path sends SetUp with a descriptor string, and the generated Clothing is still recycled afterwards.